The fallback exception middleware treats every OperationCanceledException as a client abort and answers 204, even when the client is still connected, as with an internal timeout. That hides real failures. Only genuine request aborts should get 204. Other cancellations should surface as 500 errors and be logged.

Today the middleware catches any OperationCanceledException and sets a 204 with reason "Operation was cancelled". The example controller's cancel action just throws OperationCanceledException, which fits the old blanket behaviour. Once the middleware only treats a cancellation as an abort when `context.RequestAborted.IsCancellationRequested` is true, a bare throw no longer demonstrates an abort. So I'll make `Cancel` async and await a one-minute `Task.Delay` tied to `HttpContext.RequestAborted`, returning "Not cancelled" if it finishes. That way the 204 path is reached only when the client really disconnects, which is how a real action behaves.

The same middleware also has to guard the status write with `HasStarted`, because a response that has already started can't change its status. The middleware test should cover three cases. "/fail" still gives 500. A new "/timeout" path throws OperationCanceledException while RequestAborted is not cancelled, and that should give 500 and be logged. "/cancel" sets RequestAborted to an already-cancelled token and should give 204.